The leaderboard menu still reads raw controller buttons (B, RB, D-pad up and down) through its own button enum and press flag. Other menus read shared menu actions instead: cancel, next page, menu up and menu down. So the leaderboard may not answer the keys and pad buttons that drive every other menu. Its on-screen touch buttons may also fall out of step. I want the leaderboard to use the same menu controls as the rest of the game for going back, changing the view and paging the top-100 list. It should behave the same whatever device the player last used.

Today the leaderboard's update logic does three things. It turns a clicked on-screen button into a simulated press of VJOY_Buttons.VJ_B, VJ_RB, VJ_DPadUp or VJ_DPadDown. While CLASS_GAMERSERVICES.LeaderboardWriteState is LBS_LOCALCHECK, it tests those same slots against GPS.GPS_FLAGS_INSTANT_PRESS to page the list or cycle the view. Outside that block it tests VJ_B to go back to the previous menu. Every one of these reads names a physical pad button, not a menu action.

That is the root of the problem. The rest of the menu code reads menu actions that are fed by fixed keys and pad buttons. The pause-style menu and the title menu both now index CLASS_GAMEPAD.m_gpad.m_gpadButtons with GAMEPAD_BUTTONS values such as GPAD_MENU_CANCEL, GPAD_MENU_UP and GPAD_MENU_DOWN. The leaderboard is left speaking a different vocabulary. Whether a keyboard user's Escape or arrow keys ever land in the VJ_ slots depends on mapping code elsewhere, and I would rather not rely on that. So I'll move the leaderboard onto the shared enum as well. I'll use GPAD_MENU_CANCEL for back, GPAD_MENU_NEXT_PAGE for the view toggle (the old RB), and GPAD_MENU_UP and GPAD_MENU_DOWN for paging. For the state test I'll use GAMEPAD_STATE.PRESSED, which is the style the pause menu now uses.

I could keep the old enum and just add extra key checks in this file, but that duplicates mapping logic that the shared menu slots already provide. Another option is to copy the title menu's form, casting to int and masking with 1. I'd rather match the pause menu and test against GAMEPAD_STATE.PRESSED. That value probably stands for the same just-pressed bit, but I should check that it is a single-edge flag and not a held state. If it is held, paging would run every frame, and a page change fires a new leaderboard read.

The fake-button switch has to change together with the checks. Each clicked code simulates a press on a slot, and the later checks read that same slot. If I changed only one side, the touch buttons would do nothing. So code 0 goes to cancel, 1 to next page, 2 to menu up and 3 to menu down. Those pairings keep the current meanings: B, RB, D-pad up, D-pad down. The click code is still cleared right after, as it is today.

Several edge cases stay as they are. Paging is only allowed in LVIEW_TOP100. Paging up only goes ahead if m_currentPageOffset - 6 >= 0. Paging down needs m_currentPageOffset + 6 to be below SteamWrapper.ArkGetLeaderboardTotalCount(). The up, down and next-page tests form an if/else-if chain, so up still wins over down, and down over next page, in a single frame. Cancel is tested on its own after the block, so it still works in every write state. One thing to check: cancel and next page might both map to keys that overlap in the new scheme. The shared enum also lists GPAD_MENU_BACK apart from GPAD_MENU_CANCEL. I'm choosing cancel because it matches the other menus, but that choice is worth a look.

A test should pin down a few things. Simulating each fake-button code 0 to 3 should trigger back, view toggle, page up and page down in turn. Each action should fire only once per press. The paging bounds should still block moves past the start or end of the list. It also makes sense to confirm that whatever keyboard input feeds GPAD_MENU_CANCEL and GPAD_MENU_NEXT_PAGE in the other menus now drives this screen as well.